When a remote key injection exchange with the server goes wrong, the tool often reports the wrong thing or nothing. A failed request can surface as an unhandled exception instead of a clean failure. The legacy API path counts any completed request as success even when the server did not answer PASS, and it silently discards exceptions. One step can return a stale success value after detecting a bad response. Every failure should return a failure result, and the output log should show the server's response or the exception message, so operators can see why injection failed.

In the legacy path, the code calls ProcessRKI_LegacyAPI and copies its boolean straight into retVal. That boolean only says the request went through. It does not say the server accepted it, so a reply that is not PASS still reports success. The catch block is empty and takes no exception variable. A network or parsing failure therefore yields false with nothing in strOutputLog, which gives the operator no clue.

I will make the legacy result depend on both rv and the four characters at offset 9 of postResponse being "PASS". That matches how the other steps in this file test the response. When the result is false, I will append postResponse to the log. The catch will capture the exception and append its Message, so the failure is visible. If the response is too short for Substring(9, 4), the throw happens inside the try and is logged rather than lost. That is acceptable here.

In the step that checks for 'SEND', the error branch logs the response and an explanatory message, then returns retVal. Probably retVal can still hold an earlier value at that point. Returning it means a detected wrong response may be reported as success. The branch exists only to signal failure, so it should return false outright.

The four ProcessRKI call sites share one ordering bug. Each takes postResponse.Substring(9, n) and compares it to PASS, SEND or SEND11, and only afterwards checks !rv. When ProcessRKI fails, the response is probably empty or an error text shorter than the offset. Substring then throws, and the intended failure branch is never reached. Even if it doesn't throw, the "did not receive the correct response" message wins over the real transport error. I will move the !rv check ahead of the substring test in every one of these steps. When the request fails, the caller gets COMMAND_FAILED with the raw postResponse in the log, and the response-text check only runs on a successful request.

I considered wrapping each Substring in a length guard instead. That would hide the real cause of the failure and add clutter at every site. Checking rv first expresses the actual precondition. One case still needs a look: ProcessRKI returns true but postResponse is shorter than 13 or 15 characters. Those sites will still throw, so I should check whether ProcessRKI can ever produce such a reply, and whether callers higher up catch the exception. The SEND step also computes Substring(12, Length - 15) when logging, which has the same length sensitivity.

Tests should pin down several behaviours. When ProcessRKI returns false with an empty response, each of these steps returns COMMAND_FAILED without throwing, and the log contains the response. When rv is true but the expected token is absent, the existing "did not receive the correct response" message appears. For the legacy path, a successful request with a non-PASS reply returns false and logs the reply. A thrown exception returns false and logs its message. For the SEND step, a wrong response must always yield false, whatever retVal held before.